Two problems in the test helpers. First, the drabeDexConnectionString setting is looked up by name in several places: the test Db module's Exec, the table adapter base class and eCommDBCall. A rename or a change to how it is read has to be repeated in each one. Every reader of the database should take the string from one place. Second, the form tests for frmRKHZB and frmFKHZB each contain the same loop. It sets each filter combo to a value, checks that only that combo's table changes, and then resets the combo to 显示全部. That check should be written once and shared.

Today the test module's Exec builds its NpgsqlConnection from ConfigurationManager.ConnectionStrings("drabeDexConnectionString").ConnectionString. The adapter base class drabeDexTableAdapter and eCommDBCall.Show do the same lookup each time. I will give drabeDexTableAdapter a Friend Shared ReadOnly ConnectionString that reads the setting once, and have its Connection property, eCommDBCall and Exec all use it. Reusing the adapter's Connection instance is the wrong fix. Exec opens and disposes a fresh connection inside Using, so it needs the string, not a shared object. With that in place the Db module no longer uses System.Configuration, and its import can go. Because the property is Friend, this only compiles if Db is in the same assembly as the adapter or can see its internals. I still need to check that.

The two form tests copy the same block. It takes a snapshot of the DataSet, then for each tuple of combo, table, value and expected count it builds the expected array: it clones the snapshot and replaces the entry at Tables.IndexOf(table) with "value=count". It then sets the combo text and asserts the snapshot, resets the text to 显示全部, and asserts that the original snapshot comes back. I will move this into a Db helper that takes the DataSet and an IEnumerable of Tuple(Of ToolStripComboBox, DataTable, String, Integer). Note that ToolStripLabel11 is passed as a combo in both tests, so it must really be a ToolStripComboBox. The helper has to keep the per-combo reset. Otherwise one combo's filter would leak into the next combo's expectation. The tests should keep their later partial-text checks, such as 采购 and 华北 matching no rows. Both tests should still pass unchanged, which pins down that the move changed no behaviour.